The public field on ConnectionFactory that holds the SharedFolderManager is named ConnectionCallbacks. The name suggests connection event hooks, but the object handles shared folders and path mapping. Callers reading it are misled. The field should carry a name that matches its role as the path mapper.

ConnectionFactory exposes a readonly SharedFolderManager field called ConnectionCallbacks, assigned in the constructor as new SharedFolderManager(this). The class itself also implements IPathMapper. What this object really does is track shared Windows folders and map paths between machines. In SharedFolderManager, for example, the lookup that matches a local path against existing shares iterates _services.ConnectionCallbacks.SharedWindowsFolders, and the word "callbacks" gives no hint of that. I'm renaming the field to PathMapper so the name says what the object does.

I could leave the field alone and add a property alias. That would keep two names for the same object, so a straight rename is cleaner. Since it is a public field, every reference across the project has to be updated. That includes the SharedFolderManager loop, and probably other callers that I still need to find with a full search. Nothing changes in behaviour. The build compiling is the main check, plus any existing tests that touch shared folder lookup.